The panel breaks when it sits in an unbounded container, such as a ScrollViewer or a StackPanel along its main axis. It asks for infinite length there, which layout can't use. It should size to its children's total length in that case, so it can be hosted anywhere.

Today MeasureOverride returns availableSize.Width (horizontal) or availableSize.Height (vertical) as the main-axis size, with orthogonalSize across. The comment says the panel needs a finite size along that axis. When the parent gives infinity, for example a horizontal StackPanel or a ScrollViewer, the panel passes infinity back as its desired size. WPF rejects an infinite desired size, so layout throws or breaks. The method already works out mainSize from the visible children and stores it in m_mainSize. That is the natural fallback: when the main axis is unbounded, report mainSize, and otherwise keep claiming all of the available length as before. I check only with double.IsInfinity on the main axis. The orthogonal size is already computed from the children, so it needs no change.

ArrangeOverride probably spreads the extra space. In the unbounded case finalSize should come back about equal to mainSize, so there is nothing left to spread. I still need to confirm it copes with that. A test should measure with an infinite width in Horizontal and an infinite height in Vertical and expect the children's total. It should also measure with a finite size and expect the available length unchanged.